The cipher suites settings screen in the admin tool leaves open the registry keys it uses. This covers saving the suite list, reading the "functions" value and reading the "Functions" multi-string. Each load or save leaves a key handle open until garbage collection gets to it. That can hold keys open across repeated use and can get in the way of later edits to the same keys. Every key the screen opens should be released as soon as it is no longer needed.

On the save path, the handler opens rkcs. Where it resets the suites, it deletes the subkey at the WinCipherSuitesExists_Path setting and creates it again with CreateSubKey. The RegistryKey that CreateSubKey returns is thrown away without being closed, and rkcs is never closed either. On the load path, rkcs is read for "functions" and rkalpn is read for "Functions", and both are left open. Every call therefore leaks a native key handle until finalization. The simplest fix is to call Close on each key right after its last use. For the key returned by CreateSubKey, that means chaining Close onto the call. On the save path, rkcs is closed after the reset block, before the audit log.

I considered wrapping each key in using blocks, which would also close them when an exception is thrown. It would mean re-indenting code that already sits inside try/catch with comments tied to particular lines. So I am closing the keys explicitly, and the paths that throw stay as they are. I still need to check whether rkcs or rkalpn can be null when they are opened, because calling Close on null would throw before the existing handling runs. A test should run save and load repeatedly and confirm that the values still round-trip and that nothing throws.